The central error logging path still traces through an owner-based trace helper and passes the user message as a `userMsg` argument. The rest of the code base now writes trace lines through the static `DraritixTrace.WriteLine(owner, executionOptions, ...)` call, with generic parameter slots. Keys to strip from logged data are also added through a helper that needs owner and execution options for no clear reason.

This file should use the same trace call and argument shape as the surrounding code. Its diagnostic lines must keep their message codes, levels and content, and the reduced-logging behaviour must stay the same.

In the `Error` logging routine, every diagnostic line goes through `owner.DraritixTrace(executionOptions, ...)`. That covers:
- "should no longer be logged with stack" (itgeneer030)
- reduced logging (itgeneer029)
- the ThreadAbortException/AppDomainUnloadedException special case (itgeneer031)
- "no provider handled it" (itgeneer032)
- the uninitialized data context case (itgeneer022)
- NotImplementedException (itgeneer023)
- the catch-all `Exception` branch, which reuses `loggingMessage.MessageCode` as its code

Several of these calls pass `userMsg: loggingMessage.UserMessageWithoutCode`. Related code in the data context setup and the distinct iterator is moving to `DraritixTrace.WriteLine(owner, executionOptions, ...)`, and named extras there and in the image cache are moving to generic slots such as `parameter1` or `quantity`. This file is now the odd one out and probably will not compile once the old entry point and the `userMsg` name are gone.

My plan is to call `DraritixTrace.WriteLine` directly, with `owner` as the first argument, and move the user message into `parameter1`. One alternative is to keep `owner.DraritixTrace` as a small forwarding shim, like the tiny wrapper in another file that just forwards to `DraritixTrace.WriteLine`. I would rather not do that, because it keeps two names for one operation. The message text, the message code, `level`, `providerName`, `partition` and `msgCode` all stay exactly as they are. Only the entry point and the slot holding the user message change, so anyone reading trace output still finds the same codes at the same levels.

The second point is `expensiveKeysToRemove.AddOrKeep(owner, executionOptions, key)`. It is used in three places:
- looping over `ReducedLoggingParameterCodes`
- looping over `traceKeysToRemove`
- looping over data entries whose value is expensive or null

The helper takes owner and execution options, probably only for tracing or guarding. None of that matters for collecting keys that are later removed in a single `foreach`. I'll use a plain `Add`. Before doing so I need to check how `expensiveKeysToRemove` is declared.
- If it is a set, `Add` on a duplicate is a no-op, which matches the "or keep" meaning.
- If it is a list, a key present in both the reduced codes and the trace keys would be added twice, and the removal loop would then try to remove it twice. That is probably harmless on a dictionary, but I want to confirm it rather than assume.
- If it is something else, the duplicate behaviour needs its own look.

Edge cases stay as they are. The ThreadAbort branch still sets `sendToCentralLogging = false` after tracing. `traceKeysToRemove` is nullable and is only iterated when present. The catch-all branch still builds its message from `ex` and still posts to central logging afterwards. Because the trace call now takes `owner` explicitly, I should make sure `owner` is never null on these paths, or that `WriteLine` tolerates a null owner the same way the old extension did.

Other call sites outside this file that still use `owner.DraritixTrace`, `userMsg`, `AddOrKeep` or the old named extras will need the same treatment. A project-wide search will catch those the compiler doesn't flag.

For tests, I want to pin down a few things:
- Each branch still emits its trace line with the same code and level: itgeneer029/030/031/022 at Debug, itgeneer023/032 at Warning.
- The user message now appears in the first parameter slot.
- A message whose code is in the reduced-logging set still has those keys stripped from its data.
- A key that appears both in `ReducedLoggingParameterCodes` and in the trace keys does not throw and ends up removed once.
- A ThreadAbortException still suppresses central logging.